The dimension trace utility's main view model no longer builds against the current shared enums. The partial file that switches between the assembly and item trees still refers to resource-type, database-source and display-mode values by names that do not match the others. It also imports namespaces that it does not use. The other partial files have the same kind of mismatch. I want this file to compile against the current enum names and behave exactly as before. Switching views should still save and restore tree state and pick a default selection. Excel sources should still be sorted by Id.

This partial class handles `DisplayAssemblies` and switching between resource types. `DisplayAssemblies` sets `CurrentResourceType` and updates the view. When the source is Excel, it reorders `ResourceTreeItemCollection` by Id; any other source keeps cache order. The switching method sets `ResourceDisplayMode` and the "Resources" header. It saves the tree state of the tree it is leaving, picks the new type, calls `DisplayItems` or `DisplayAssemblies`, restores state through `LoadState`, and falls back to a default selection. A last helper picks the first level-0 row and branches on whether the current type is the product/item tree. All of this uses member names like `ResourceType.AssemblyResource`, `ResourceType.ProductResource`, `DatabaseSource.ExcelResource` and `ResourceDisplayMode.ProductResource`. Those names probably no longer match the enum definitions, so the file fails to build.

The sibling partial files agree on `ResourceType.Item` for the item tree. `DisplayItems` will set `ResourceType.Item`, and the filtering code branches on `ResourceType.Item` too. So this file has to use `Item` wherever it meant the product tree and `Assembly` for the assembly tree. For the database source, `Excel` is the obvious match for `ExcelResource`, and the comment about Excel sources stays true. For the display mode, I expect the member to be `Resources`, which also fits the header text; I still need to check that against the enum.

I could add alias members to the enums so the old names keep compiling. I won't, because the other partial files are already moving to the short names. Two spellings for one value in a shared enum would make later comparisons and serialized values harder to reason about. Renaming the references is mechanical, and the compiler catches any I miss.

Consistency matters more than the compile fix itself. The value `DisplayItems` writes into `CurrentResourceType` must be the one this file compares against. That applies when choosing which state to save, which branch to load, and how the first row is selected. If they drift, the switch silently saves the item tree's expand/selection state under the wrong key or never restores it. The `else` branch that handles assemblies still covers any value other than `Item`, and that stays as it is. The usings for `Core.Utility` and `Core.Export` also go. I need to confirm nothing in this partial still needs them; the compiler will say if something does. The other partial files need the same treatment: their own enum renames, the service-locator namespace, and dead imports and fields. Each should be checked against the current enum definitions rather than guessed.

A test should pin down a few things. Switching from items to assemblies and back restores the saved tree state for each type. When the restored state selects nothing, the product view selects a level-2 node and the assembly view a level-1 node. The first-row helper picks the group for the item tree and the parent otherwise. With an Excel source the assembly tree is ordered by Id, and other sources keep cache order.